The promoted-game record keeps a title that nothing appears to use, and the list parser carries a comment-line rule the published list does not seem to need. Please trim the game info down to the bundle and its per-type resource names, keeping the existing list layout readable, so the parsed data matches what the promotion features actually consume.

Right now each line of the downloaded list is split on commas and the cells are trimmed. A line is skipped if it has fewer than two cells, if its first cell starts with "#", or if the bundle equals our own. Every other line becomes a PromotGameInfo with bundle from cell 0 and title from cell 1. Its resources array is sized to the PromotResourceType names, and each slot is filled from cell i + 2, or an empty string when the line runs short. As far as I can tell, title is never read after parsing. I still need to search the project for any use of `.title` before I drop the field, because removing it will break anything that touches it.

I'll keep the column layout as it is, so existing list files still parse. The second column stays as a human-readable label, and I'll say that in the comment. Resources still start at index 2, so their offsets don't change. Dropping the "#" check means a line beginning with "#" would now be read as a game entry. I need to confirm the hosted list has no such lines. Existing tests of list parsing and resource caching should keep passing without changes.